The local variable names in the report form code-behind are hard to read. Some are opaque abbreviations such as lbt, dso, o and b. Some are misspelled, such as laborsAgrs and cheked. Others are misleading: inventoryCodes holds IDs, and MaterialCodes holds joined material IDs. Each report form names the same things differently. I want these locals renamed to clear, consistent names, such as data for fetched report rows and report for the worker's result, with no change in behaviour. This makes the forms easier to read and maintain side by side.

In the vendor statement form, the button handler packs startDate, endDate, inventoryIds and vendorIds into an array called laborsAgrs. That name is misspelled and looks copied from some labour-related form. It then hands the array to bgWorker.RunWorkerAsync. The completion handler casts e.Result to LocalReportSourceAndParams into dso. GetReportObjects stores the service result in lbt and wraps it in the "dsR1" ReportDataSource. None of these names says what the value is. The sibling forms have the same problem under different names: reportCalculations, query, dsS1, o, b and cheked.

I'll do pure renames. The argument array becomes arguments, the cast result becomes report, and the fetched rows become data. Across the other forms, the checkbox locals become isChecked and the pipe-joined strings get names that say they are IDs. These are all locals, so no callers outside each method are affected. The things that must not move stay as they are: the order of the packed array, which DoWork reads by index; the "dsR1" and "rptParam" strings, which must match the RDLC; and the embedded report resource names. I'm deliberately not touching dsR1 itself or restructuring the argument passing. Doing so would widen a readability change into a behavioural one.

One case needs care. In the materials form, renaming to InventoryIds and MaterialIds leaves locals that differ only in case from inventoryIds and materialIds. That is legal in C#, but I need to confirm it doesn't shadow anything else in the method. A test or manual check should show that each report still previews with the same data and date-range header as before.